The zither sheet sometimes refuses pieces that would fit. Automatic reference-string selection only considers strings 1 to 9, so a voice that fits only from a higher string is rejected with "Die Stimme passt nicht auf das Instrument !". In the later pass, automatic mode does not reuse the reference string it already found, even when that string fits. Separately, the raster sheet opens wherever the view was last scrolled instead of at the top left. Automatic selection should use every string, should reuse a string that already fits, and the raster sheet should start at the top left.

Today `SaiteWählen` loops `k` from 1 to `Math.Min(9, SaitenAnzahl)` and picks the fitting string with the smallest shift from `BezugTon`. The cap at 9 probably comes from the range of `hscReferenzSaite`. The selection control should keep that range, but the automatic search should not. I am widening the loop to `SaitenAnzahl`. The catch is the line that copies the found string into `ReferenzSaiteWahl` when the user had made a manual choice that did not fit. A string above 9 cannot be shown on the scrollbar. In that case I set `ReferenzSaiteWahl` to 0, which means automatic. For 1 to 9 it still takes the found string.

The second problem is in the branch guarded by `ZitherBlattDurchgang56Aktiv`. `SaiteWählen` only runs when that flag is off. So in the later pass with automatic choice, `saite` can stay 0 and the message box appears, although `ReferenzSaite` from the first pass may fit. I only need to reuse `ReferenzSaite` in automatic mode when `Passt(alle, ReferenzSaite)` holds. I do not call `SaiteWählen` again there, because that could pick a different shift than the one the first pass used. When both voices share one shift, the second voice has to keep the first one's shift. If `ReferenzSaite` does not fit, the existing message still fires, which is correct.

For the raster sheet, the drawing routine uses `xOffset`/`yOffset` and the scrollbars left over from the previous view. Before drawing, I reset `VScrollBar1` to 2, making sure its `Maximum` is at least 2 first so the assignment is valid. I also reset `HScrollBar1` to `GrafikHScrollNull` and both offsets to 0.

The tests should pin down the string numbers the automatic choice produces for a two-voice piece. They should cover the one-voice case, the shared-shift case and the two-voices case, and check that `ReferenzSaite` stays 1 when the lowest note lands on the first string. The test setup should also reset `TiefHoch1Aktiv` and `TiefHoch2Aktiv` so earlier tests do not leak octave shifts into these.